The import dialog doesn't do anything with the cloud library yet. Its view model is built without any way to reach the library or the product's destination callback. A user can't browse a destination's published files, and picking one and pressing Import starts no download. Import should work like the share and export flows, which are being hooked up to the library at the same time. The window should list real destinations and their publishes, and confirming a choice should fetch that file.

Right now the import controller builds `ImportWindow` around a bare `new ImportWindowVm()` in both overloads, the one taking a parent `Window` and the one taking a parent handle. Nothing it needs is passed in: no library client, no UI configuration, no destination callback. After the dialog closes, the controller only reports `ImportSucceeded`, so a publish picked in the window never turns into a download. The sibling export and manage/share controllers are getting a `LibraryClient` built from `uiConfiguration` in their constructors, and I'll do the same here so every controller talks to the library the same way.

I'll construct `_libraryClient` in the constructor and hand it, along with `_uiConfiguration` and `productDestinationCallback`, to `ImportWindowVm` in both overloads. Export starts `UploadAsync` inline after `ShowDialog` returns. For import I'd rather subscribe to the view model's `OnCloseWindow` and react in a handler, `OnImportWindowClosing`. The close event says which button was pressed through `ImportWindowEventArgs`, and a download should only start on `ButtonType.Ok`, never on Cancel. Putting that in one handler keeps the button check out of both overloads.

There are edge cases. The args may not be `ImportWindowEventArgs`, or `PublishDetail` may be null when nothing was picked. In both cases I skip `DownloadAsync`. `PublishDetail` is probably derived from the picked publish through a library lookup, and I read it twice. `DownloadAsync` runs fire-and-forget, so failures need a look in its implementation. Tests should check that closing with Ok and a picked publish calls `DownloadAsync` once, and that Cancel, no selection, or other event args do not.